The training drill node that lists attribute gains uses misleading local names. The grouped attribute counts sit in a variable called `dict`, which is not a dictionary. The text pulled out of a "Speciality:<guid>:Done" entry is called `specName`, though it is a Guid string that gets parsed, not a display name. Readers misjudge what these values hold, and that makes the drill-node code harder to maintain. The names should say what the values are. What the node shows must not change: the rows, their order, the "+N% Attribute" texts, the speciality and role rows, and the final attribute count.

The method groups the attribute strings with GroupBy and orders the groups by count, most frequent first. It projects each group to an anonymous object holding Value and Count, then walks the result by index. Entries containing "Speciality" have the "Speciality:" prefix and ":Done" suffix stripped and go to SetOneSpecialityData. Entries containing "Role" get the same treatment and go to SetOneRoleData. Anything else becomes a "+count% Name" skill row. At the end, attributeCount is set to the number of groups. The result is a lazy LINQ sequence of anonymous objects, not a dictionary, yet it is named `dict`. That name suggests key lookup, which this code never does.

The speciality branch has the same kind of problem. After stripping, `specName` holds the text of a Guid, and SetOneSpecialityData feeds it straight into `new Guid(...)`. The comments already note that an invalid value makes that constructor throw and that Guid.Empty leaves only the "+count" text with no icon. Calling the value a "name" hides both facts. In the role branch, `roleName` really is a role name, so I leave it alone.

I'm renaming `dict` to `attributeCounts`, because each element is an attribute value paired with how often it occurs. I'm renaming `specName` to `specIdText`, both in the local and in the SetOneSpecialityData parameter, so the parameter and its single use at the Guid constructor say "this is id text". I considered going further, for example materialising the sequence or changing how the lookups are structured. I'm keeping this to names only so the rows, their order and the final count stay exactly as they are, and the change is easy to review. The same kind of naming cleanup is happening alongside in other training UI code: the role training setter, the training report's gained-experience value, the tired-player check, and the popup locals in the main content panel. This edit fits with those.

Edge cases are unaffected because no expressions change. The ordering still follows OrderByDescending on count. Entries matching neither "Speciality" nor "Role" still fall into the skill branch. attributeCount still equals the number of distinct groups. The comment about new rows being the first children of Content still applies unchanged. All uses of the old names sit inside this method and the one private helper, so nothing outside the class needs touching. I'll still search the file to confirm no other reference to `specName` or `dict` remains.

A test should pin down the existing behaviour, so the rename provably changes nothing. Three "Passing" entries should produce a skill row reading "+3% Passing". A "Speciality:<guid>:Done" entry should reach SetOneSpecialityData with just the Guid text. A "Role:X:Done" entry should pass "X" to SetOneRoleData. The groups should come out most frequent first. attributeCount should match the number of distinct attribute strings.